Every call that serializes a command for the connection spells out the full type name `ClassLibrary.ByteConverter.Serialize(...)`. This repeats across the central form here and the other central forms and controls (TORRORO and Central3000ConfigModule). It makes long send lines harder to read. It also risks the short name `ByteConverter` meaning the wrong class in files that import other namespaces. I want these send sites to use the short `ByteConverter` name and still reliably reach the ClassLibrary serializer. What is sent over the connection must not change.

Today this form sends every command the same way. It builds a message through `Output` (ClearStatus, CentralOn/ClassicOn, CentralOff/ClassicOff, CentralSpecial/ClassicSpecial, RequestSekStatus, ClassicSekStatus, ClassicSekVarningStatus) or builds a `GetCentralStatus`, wraps it with `ClassLibrary.ByteConverter.Serialize` under a handler name such as "OnSendCentralCommand" or "GetCentralStatus", and passes the bytes to `con.Send` or `Connection.Instance.Send`. The qualified type name appears at each of these sites. It makes the lines long, and the `RequestSekStatus` calls are already broken over two lines.

The reason for the qualification is probably a name clash. `ByteConverter` is a common short name; System.ComponentModel, for example, has its own `ByteConverter`, and Windows Forms files often import that namespace. A bare `ByteConverter` could then be ambiguous or resolve to the wrong class. Writing the namespace out each time avoids that but is noisy, and it is easy to drop the prefix by mistake when adding a new command.

I prefer a using alias, `ByteConverter = ClassLibrary.ByteConverter`, over importing ClassLibrary as a namespace and relying on that. An alias directive wins over names that come in through using-namespace directives in the same compilation unit, so the short name is pinned to the ClassLibrary type no matter which namespaces the file imports. This file already uses that pattern with `SektionControl = TORRORO.SektionControl`, so an alias fits the local style. Wrapping `Serialize` in a helper on the form would also shorten the lines, but it would add a new member per form. It would also hide which serializer is in use, so the plain alias is the smaller, clearer step.

The same send pattern appears in the TORRORO central form, in the Central3000ConfigModule control that has GetTime, ResetCentral, SetTime and the on/off/special buttons, and in CentralStatus with its version and restart requests. I apply the same alias and the same shortening to each, so no file is left with a mix of qualified and short calls. In the files that call through `ClassLibraryClient.Connection.Instance` and `ClassLibraryClient.Output`, I only shorten the serializer name and leave the rest as it is.

One edge case needs care. The alias sits at compilation-unit level, so a type actually named `ByteConverter` declared inside the `Central3000ConfigModule` or `TORRORO` namespaces would be found first and would shadow it. I still need to check that no such type exists in either namespace. If one did, the build would bind to it, or fail, rather than silently mix it up. I also have to keep every call site's handler name and arguments exactly as they are, including the `(byte)` casts and the `(int)_central.fltTyp` conversion in the TORRORO form, because the payload must be identical.

Since this is meant to change no behaviour, the main check is that every touched file compiles and that each `ByteConverter` reference binds to `ClassLibrary.ByteConverter`. A useful test serializes a representative command, such as `Output.ClearStatus` for a known central id or a `GetCentralStatus` request, under "OnSendCentralCommand" or "GetCentralStatus", through the short name. It then checks that the bytes match those from the fully qualified call. That pins down that the alias targets the right type and that nothing on the wire shifts.